Saving a model start warning crashes when the selected switch has no full name defined in the app resources, so the user cannot store the warning at all. The save should still work, and the warning should show some usable name for that switch.

When the warning is saved, the code stores the spinner and edit-text values, sets the event id from _switchSelector.SelectedSwitch, and then calls SwitchNameUtils.GetFullName(Resources, ...) to fill _modelStartSwitch.SwitchName. For some switch ids that lookup probably has no matching resource and throws. Nothing catches the exception, so the save aborts before Enable and AssociatedEvent are set. Because the event id was already written, the object may be left half-updated.

I want to keep the fallback local to this call rather than change SwitchNameUtils, since its behaviour elsewhere still needs a look. So I catch the exception at this call and fall back to DEVID_Util.IdName for the same switch. That gives a plain id-based name instead of the friendly one. A test should pick a switch with no resource name and check that saving completes, that Enable is true, and that SwitchName equals the IdName result. Switches that do have a resource name should keep their full name.